The test suites each carry their own copy of the same helpers: writing a saved-progress prefs file, reading a UI label's text, and tapping the play area. They also disagree on how the prefs file is written. Some write a hand-made "type TAB key TAB value" file, and one goes through the engine's PlayerPrefs. I want one shared way to boot on saved progress, read a label and tap the screen, so tests stay consistent and stay short.

Right now the shared test class only has Boot and a Find that wraps GamePlayer.FindActive. ProductionTests has a string-based Prefs that writes raw lines. ProgressTests has an object-based Saved that builds "i/f/s" typed lines with invariant culture. NameTests has a SavedGame.Boot that goes through PlayerPrefs.UseFile, SetInt/SetFloat/SetString and Save. Both ProductionTests and ProgressTests also define their own TextAt and Tap, which press PointerDown then PointerUp on MainWindow's imgCtrl. Three writers for one thing means a change to the prefs layout silently breaks some suites and not others.

I'll put Saved(params object[] pairs) into the shared class and have it write through PlayerPrefs. That way the file is whatever the engine itself reads, and I don't have to hand-format lines. Values are dispatched as int, then float, else cast to string. A value of any other type will throw on the cast, which is fine for test input. Saved takes a temp file from Path.GetTempFileName. Unlike SavedGame.Boot it does not delete the file, because callers such as the tutorial test hold onto the path. I'll also add Text(path) and Tap(game, point), then rewrite the callers in ProductionTests, ProgressTests and NameTests to use them and drop their local copies. The existing tests then check the shared helpers: booting with the gold, level and teach keys should still show the same costs, levels and tutorial steps.